The J62 statistics test does not exercise the game as a player would. It builds its own DataManager and GameEvents and sets the game mode by writing to a private field through reflection. It then calls GlobalStatistics.Init by hand and fires GameEvents delegates directly. A break in the real path, from the scene's start through a player entering the rover to the counted entry, would not make it fail. The test should start from a real free-play scene and a real rover entry. It should still check that the save loads back and that the campaign records nothing.

Today the J62 test builds everything by hand. It makes an inactive DataManager and assigns it to DataManager.Instance, adds a GameEvents component, and uses reflection on DataManager's private static currentMode to switch between Campaign and FreePlay. It calls Init on hand-built GlobalStatistics objects. It checks the campaign by asserting that events.OnVehicleEnter stays null. Then it invokes OnVehicleEnter and OnVehicleDistanceTraveled directly and reads the counters, including 42 for the rover's distance and the Quad and Motocross entries. It also needs a Dispose that resets the mode and clears the DataManager instance. None of this goes through how the game actually calls these pieces.

What I want is an end-to-end path. GameScene.Build takes a mode, and the scene's Statistics object is probably already set up the way the wrist device's start leaves it, with Init run. That removes the reflection helper and, probably, the need for my own Dispose, since the mode is no longer forced onto a static. For the trigger I use the rover built in J70. I am pulling that setup out of J70's test into an internal static helper that returns the RoverEnabler, so J62 can reuse the same body, trailer, panel and seat instead of copying it. While doing that I also need to set crane._roverEnabler to the enabler. The cabin trigger and the enter path probably reach the enabler through the crane, and until now nothing set that link.

Entering has to be done the way the engine does it. The player's CharacterController goes into the interior trigger with SendMessage("OnTriggerEnter") on rover.Crain.RPC.inLightEnabler, and then OnInteract is called with the player. J70 already shows that OnInteract from outside the cabin is refused, so the trigger step is required. I put both steps in a small Enter helper that asserts isInside, so a failed entry shows up as a failed entry and not as a wrong count later.

To count two entries, the player leaves between them. disableRover starts the exit, but leaving is not instant, so I let about 60 frames pass before entering again. Without that wait the second OnInteract may land while the player is still seated and would not count. The test also keeps the second AssignEvents call: with two real entries, a double subscription would show up as 4 instead of 2.

I am giving up the distance, Quad and Motocross assertions and the UnassignEvents check. A real scene has no cheap way to drive a quad or cover exact distances, and those were only testing GameEvents wiring that the rover path already covers. The save and load part stays as it is. SaveStatisticsData on the live object, then a new GlobalStatistics that is deserialized the way the scene deserializes it, with LoadStatisticsData called as the tech tree's start does. It must read back 2 rover entries.

The campaign case becomes its own fact. It builds a Campaign scene, enters the rover the same way, and asserts zero rover entries. This checks the same rule as the old null-delegate check, but through what the player would see. The tests should pin down three things: two real entries give exactly 2, the saved value loads back, and the campaign counts 0.